The fleet upkeep calculation checks the species' reduced-upkeep trait through a private magic number kept in the fleet code, not through the species' own named trait. Upkeep should use the species' nomad trait directly, so the 0.8 discount stays tied to that trait.

Right now the upkeep method reads the design cost into k and multiplies it by 0.8 when p.Species.Is(IncursionUpkeep) is true. IncursionUpkeep is a private constant of 5 that sits next to the treaty-level constants. That duplicates knowledge about species flags inside the fleet helper. If the species flag numbering ever changes, this check would quietly test the wrong trait, and the name gives no sign of what the flag means. The species type probably already defines a named Nomad value, so I check Species.Nomad and drop the local constant. The other option, keeping a local alias, would leave the same duplication in place.

I still need to confirm that Species.Nomad resolves to the same flag that 5 meant, because otherwise the discount moves to a different species. The null-design early return and the 0.8 factor stay as they are. A test should pin down that a cost of 100 gives an upkeep of 80 for a nomad species, and 100 for a species without that trait.